The cumulative sign-in config struct doesn't match what CMD_SIGNUP_CONFIG_REP actually sends. The client expects 204-byte entries: a day number, a daily reward and an optional cumulative reward. The server sends one entry per cumulative step, holding a day count and a single reward. The misread array breaks the cumulative reward panel. The struct and its documentation need to match the real wire layout.

LeiJiSignUpConfig currently describes a 28-day calendar. It has days as the day index, reward as that day's sign-in reward, and leijiReward as an extra cumulative reward that may be empty. That makes 4 + 100 + 100 = 204 bytes per element. The config reply is really a list of cumulative thresholds, each with one reward claimed through CMD_SIGNUP_LEIJIREWARD_REQ(days). So every element after the first is read at the wrong offset and the strings come out wrong. I drop the leijiReward field rather than keep it and skip the bytes, because the data has no per-day reward at all. days now means the cumulative count, and reward is the only reward, giving 104 bytes. The comments change to say so.

Any code that reads leijiReward, or treats reward as the daily reward, probably sits in the sign-in UI and needs a look. The array reader should also be checked, to make sure it steps by the marshalled size and not a hard-coded 204. A test should check that Marshal.SizeOf of the struct is 104 and that a sample buffer of two entries decodes days and reward correctly for both.